The project properties editor model file imports many VisualGDB namespaces it no longer uses, from navigation, wizards, build, dialogs, remote connections, concurrency helpers, Linux config and VSIX UI. These stale imports hide its real dependencies and make namespace reshuffling elsewhere harder. They should go, with no change in behaviour.

The file declares part of the partial class ProjectPropertiesEditModel and imports VisualGDB.Navigation, VisualGDB.Wizards, VisualGDB.VisualGDBBuid, VisualGDB.UtilityDialogs, VisualGDB.RemoteConnectionDialogs, VisualGDB.RemoteConnections, VisualGDB.ConcurrencyHelpers, VisualGDB.LinuxConfig and VisualGDB.VSIX_UI. As far as I can tell, nothing in its body resolves through them. Using directives apply per file, so the other parts of the partial class do not matter here. I am doing the same cleanup across other files, where some namespaces are being consolidated or moved. Keeping dead imports would make those moves noisier and break the build if a namespace disappears.

I'll remove only those imports and leave VisualGDBExtensibility, VisualGDB.Connections and the System ones alone. Before deleting, I still need to check for extension methods, since ConcurrencyHelpers might supply some. I also need to check for a simple type name that might now bind to a different namespace. The build must compile with no new ambiguities, and the editor must behave exactly as before.